There is currently no way to run a search through the .NET SearchJob wrapper. Callers cannot create a SearchJob with its string collections ready to fill, and calling Execute does not carry out a search. Afterward they cannot read HitCount, FileCount, Results or ResultsAsFilter. A search status handler also hears nothing from the engine: it gets no found-item, abort-check, file or index, or progress notifications. Searching should work the same way indexing and index listing do. Callers should be able to call new SearchJob(), set the request, flags and indexes, call Execute, inspect the results, and control the search from the handler.

Today SearchJob declares its state: an index cache pointer, m_fNeedResults and m_resultsReady. It also has the method that reports whether the job is done and its results are ready. What it lacks is a public constructor that prepares IndexesToSearch, IncludeFilters, ExcludeFilters and FoldersToSearch. It has no Execute that hands a dtsSearchJob to the engine, and no onMessage override that forwards engine messages to mStatusHandler. Without these, the properties the tests read have nothing behind them.

IndexJob and ListIndexJob are getting the same kind of constructor and Execute, so I follow that shape rather than inventing another one. The constructor passes its type name to the base as a UTF-8 literal, creates empty StringCollections and registers with ApiObjectCounter as otSearchJob. Execute starts with a default dtsSearchJob and lets beginJob fill in the callback, returning false at once if that fails. Every request, condition, weight and list string goes through Converters.MakeUtf8 or MakeUtf8List into a single List<IntPtr>, and Converters.FreeAll frees them once the engine call returns. Marshalling each field separately would scatter the cleanup and make a leak easy to miss. The numeric settings are copied straight across, and the flags are cast to int.

The results need more care than the other jobs. The engine needs a results object before the search starts, so I allocate a fixed 960 bytes through Module1.AllocateRaw and pass it with mMaxFilesToRetrieve to Module1.evg. The purpose of evg is unclear from its name, but it is the path that yields a DSearchResults whose inner results handle goes into job.results. After dtssDoSearchJob, that same pointer is wrapped in a new SearchResults through setImplementation. The index cache is passed as m_pIndexCache->cache when one is set and as 0 otherwise. A SearchFilter is created, and its implementation handed over, only when mWantResultsAsFilter is set. m_resultsReady is cleared before the search and set to true once the results are wrapped. Execute returns whatever endJob reports.

In onMessage I call the base first and keep its answer. I read mStatusHandler once into a local, so a handler swapped mid-search cannot leave the code dereferencing null. For dtsnCheckForAbort, a nonzero base answer wins; otherwise the handler's CheckForAbort decides. For dtsnSearchFound, I build an item with SearchResults.makeItem and give it to OnFound. If the handler changed the score, I write it back into the engine's item, and I return 1 to veto the item or 0 to keep it. Every other message may carry a dtsSearchProgressInfo, but the pointer can be null, so I bail out with the base answer before touching it. For dtsnSearchWhere, a non-null fileName means OnSearchingFile; otherwise it means OnSearchingIndex with the index path. Handlers that also implement ISearchStatusHandler2 receive a filled SearchProgressInfo for each message that gets this far.

The file needs System.Collections.Generic for the string list and System.Runtime.CompilerServices for Unsafe.AsPointer. The interop structs dtsSearchJob, dtsSearchProgressInfo and dtsSearchResultsItem must have the fields I assign, and Module1 must expose dtssDoSearchJob. Those probably need a look alongside this class.

The tests should index a small folder and pin down the basics. An "apple pie" phrase search with hits-array flags should find exactly one file with two hits, and item metadata such as name, location, index, hits, word count, size and type should be correct. Results.Empty should leave nothing to fetch. The tests should also cover all-words versus any-words, boolean and wildcard requests, and fuzzy and stemming searches that find nothing without their flag. Ideally they also cover a handler that vetoes items, rescores them or aborts the search, and one that collects progress updates.